PdfPoint stores its coordinates in two internal fields whose names, rootCancel and userDataSet, do not say that they hold the x and y values. Code that works with them, such as the standard-to-visual conversion for rotated pages, is hard to read and review because nothing shows which axis is meant. The internal fields should be named for the x and y coordinates they hold. The public X and Y properties and all behaviour must stay exactly as they are.

Today PdfPoint keeps its x value in rootCancel and its y value in userDataSet. The public X and Y properties, both constructors and ToString simply read or write these fields. StandardToVisual uses them directly for every rotation case: 0, 90/-270, 180/-180 and 270/-90. The overload that takes a page also copies a point through them. The names give no hint of their meaning, so checking whether a case such as "visualX = ury - point.userDataSet" swaps the axes correctly means first remembering which field is which. I want to rename the fields to xCoordinate and yCoordinate where they are declared.

An alternative is to leave the fields alone and have the converter use the public X and Y properties. That would keep the unclear names inside PdfPoint, though. Renaming at the source makes the class and every internal user readable in one step, and the arithmetic stays the same.

The fields are internal, so every reference in the assembly has to change. That includes VisualToStandard and probably other internal callers, which the compiler will flag. I still need to check whether any friend assembly or any reflection or serialization code refers to the old field names as strings. Tests should pin down that behaviour is unchanged. With the box (0,0)-(612,792) and the point (100,700), rotation 0 should give (100,92), rotation 90 should give (700,100), rotation 270 should give (92,512), and rotation 180 should give (512,700). The caller's point should stay unmodified, and ToString output should stay the same.